Two combat tests check only that a shattered glass object has left the Ready state. That passes even if its explosion stalls midway. The tests should require the explosion to have fully finished, because in the test environment game time runs completely and the state should be exactly Finished.

Right now, both the bullet-hits-glass test and the press-F test assert NotEqual against CachedExplosionState.Ready. That only shows the shatter started. A glass stuck in some intermediate explosion state would still pass, so the assertion is weaker than what actually happens. The explosion probably lasts 0.03 s of game time. Since the test harness appears to run that time in full when the object is touched, the state should end at Finished.

I'm tightening both assertions to Assert.Equal with CachedExplosionState.Finished, and I'm adding a short comment in the first test explaining why Finished is expected. The other checks stay as they are: the disabled MeshRenderer, the three child Rigidbodies, and the TrailController lookup. If the harness ever stops advancing time fully, these tests will fail loudly. That is what I want, because it pins down that the explosion completes and doesn't merely begin.